Creating a new document's default "Application" node no longer compiles, because the call to Node.Create still uses the old argument list (nameAndVersion, symbol, textLine). New documents have to keep getting their entry-point container node, placed at 100,100 and named "Application", so that the implicit entry point lookups still find it.

The helper that builds a new document's root container calls Node.Create with a position, ChoiceBasedNodeReference.ContainerRegionRef, a named nameAndVersion argument, a null symbol, and a discarded textLine out parameter. Node.Create has probably been reworked elsewhere. It now expects a resolver, a definitionNameProvider, a nodeDef, and an out links, with the name passed as name. The call site has to follow that new signature. The comment says ImplicitEntryPoint and ImplicitEntryPointCanvas look the node up by its exact name "Application", so the name and the 100,100 position must stay exactly as they are.

I pass null for resolver, definitionNameProvider and nodeDef, since a bare container region needs no definition lookup. I discard links the same way textLine was discarded. I still need to check that Node.Create accepts all those nulls for a container region reference without throwing. A test should create a new document and assert that it contains a node named "Application" at 100,100 that the implicit entry point finds.